The branch-number lookups in this DCM method wrap an expression in a `(string)` cast that does nothing, because both branches of the conditional already yield strings. The noise makes the code harder to read. Remove the cast without changing behaviour.

Right now `fromBranchNo` and `toBranchNo` are each built from a conditional. It returns `Convert.ToString(queryParams[...])` when the key ("dBranchNo" or "branchNo") is present and `""` otherwise, and the whole thing is then cast to `(string)`. Both branches are already typed `string`, so the cast changes nothing: `var` infers the same type with or without it. I drop the cast and keep the conditional exactly as it is. I considered rewriting the lookup with TryGetValue, but that goes beyond a readability tidy-up and could subtly change behaviour, so I leave it.

One edge case: `Convert.ToString` can still return null for a present key, and the cast never guarded against that either. The comment that follows says each value is trimmed and cut to its first four characters, and that shorter values, including the empty default, are handled. That handling should get a quick look, but its behaviour is unaffected. A test should pin a missing key to `""` and a present value such as " 0101A" to "0101", both before and after the change.